Saving a drawing with a solid such as a sphere should give the same file size whether or not a hover has already triangulated its faces, and the file should read back as the whole solid. Drawings saved earlier, under the old field names, must still open.

Face already has a GetObjectData that writes "Surface" and the other persistent fields under capitalised names. It has no matching SerializationInfo constructor, so the reader probably cannot rebuild a face from what that method writes, or falls back to generic field handling. That would explain why the saved size and the read-back depend on transient state such as the triangulation a HitTest builds. I am adding that constructor. It chains to this() so the defaults and the secondary-data state are set up as for a fresh face. It then walks every entry and matches the name case-insensitively. That way older drawings, whose entries use the raw field names (surface, colorDef, orientedOutward, …), load the same as new ones.

I iterate instead of calling info.GetValue("Surface"), because GetValue throws on a missing name. With the loop, any entry I don't recognise, such as cached data in an old file, is simply skipped and rebuilt lazily. A field with no entry keeps whatever this() sets, so I still need to check that holes then ends up usable rather than null.

The test should save twice so the file name is fixed, hover-pick the sphere, and save again. The size must be unchanged. The reloaded solid must have the same face count and a volume of about 4188.790.